The GPU batch transformation kernel probably does not compile for CUDA devices, because it likely uses math functions the PTX backend cannot lower by default. The CPU accelerator hides this, so nothing catches it today. It should compile for CUDA, and a test should check this on machines without an NVIDIA card.

BatchTransformer builds its ILGPU context with Cuda(), OpenCL() and CPU(). It then picks the first device that is not a CPU accelerator, or the CPU device when the CPU-as-device environment variable is "1". On the CPU accelerator, .NET math calls in the static Kern method run as they are. The PTX backend needs intrinsic implementations for them, which probably come from the ILGPU.Algorithms extension. I could rewrite Kern to call replacement math routines directly, but that spreads backend concerns through the geodesy code. Calling EnableAlgorithms() on the context builder is one change, and it probably covers both the Cuda and OpenCL paths.

There is no card to run on, so the test should build a BatchTransformer with gpuNutzen: true and use reflection to read its private _kontext and Kern. It should compile Kern with a PTXBackend for SM_75 and check that the PTX contains ".target sm_75". I still need to check that _kontext is set on a machine without a GPU, before any fallback.